The single-player tests cover answering lists, but not the rules around them. Nothing checks that the shipped level files give each level its fifteen lists, how sort, match and select draw their items, that a lost list stays locked for eight hours unless the player pays five credits, that unlocks are refused when credits run out, that stars keep the best result, or that a level's goal unlocks the next level and finishing all fifteen completes it. These rules decide how the game progresses and what it charges, so a regression in any of them would reach players unnoticed. Tests for each are wanted.

Most of these scenarios are out of reach of the helpers as they stand. ToPacks always starts the game on Game.NewDataFolder(), and ToMap calls it, so a test cannot bring the same player back to the map after changing their saved data. ToBoard does the detail screen, its animation and two tutorial OK taps inline. That only suits a first visit to level 1. On a later visit the tutorial may not show, and the taps would fail or hit the wrong button. Shows checks whether any text on an active root equals the string exactly. Answer finds its popup with Player.FindActive, although its doc says it answers the newest popup of that prefab.

I'll give ToPacks and ToMap an optional data folder, falling back to a new one, so a test can reopen the same player. I'll split the board entry into its own EnterBoard that waits for Menu_LevelDetail, finishes the HUD animation and taps through the tutorial only when Inventory.Instance.HasItem(0) says it hasn't been seen. ToBoard then becomes ToMap, two map taps and EnterBoard, so it behaves as it does now for a new player. I could have added separate flags to ToBoard for later visits, but tests that pick their own level and board need the entry step on its own anyway.

Shows gets an optional part flag for substring matching. The credit prompt ends with a "You have 50 Credits remaining" count that the test wants to check while still matching from the start. Exact matching stays the default so existing asserts keep their meaning. For Answer, several question popups can be stacked under popupManager.Instance, such as the unlock prompt followed by "not enough credits". So I'll walk that transform's children and take the last one with the matching clone name that is activeSelf. That is the newest, which is what the doc promises.

The logic tests don't need a running board. A small builder fills a JsonLevelData's item1..item20 and their data fields by reflection, with "NULL" after the given items. A Drawn helper runs a draw over 300 seeds, asserts each draw has no repeats, and returns every index seen. From that I can pin the pools. Sort draws from the items before the first "NULL", or from all 20 when none is. Match draws up to the last item with data, gaps included. Select takes its first five from items 1–10 and the rest from 11–20. GetRandomOrder must be a shuffle, and the same each time from seed 200, so the board order is fixed. The shipped files should give 6, 1, 1 and 1 levels, each level's lists numbered n+1 and covering all three game types, with GetLevels past the end returning nulls.

The flow tests cover the remaining rules. Four wrong answers leave a list TILE_STATE_LOST with an unlock time within a minute of LIST_UNLOCK_TIME. Paying takes 50 credits to 45 and unlocks the list. A second lost list, with its saved timestamp moved back past the lock, shows as unlocked when the same player reopens the board. That reopening is why the data folder parameter exists.

For credits, unlocking levels 1 and 2 spends the 50 and the next level is refused. A failed list is also refused and leads to Menu_Store. Stars should rise from 2 to 3 after a perfect replay and stay at 3 after a quit replay, with the tile still won and the save still marked passed. Winning enough lists should mark level 1 LOCKED_AVAILABLE. Winning all fifteen should complete the level and bring credits to 55. The wait lengths in these flows are guesses at the game's ceremonies and may need tuning.